When the shooter trap opens, the door does not reliably start opening from where it currently is. The existing sequence's earlier tweens can replay first, so the door and sprite fade may misbehave. The opening should always begin from the door's present state.

Right now OpenTrap calls mysequence.Restart(true) and then appends the fade and the door move. Restart replays whatever the sequence already holds, which is probably the closing tweens. The existing comment admits it is unclear whether the appended tweens even play on an already-built sequence. I'd rather not depend on that. Restart also cannot express "stop where you are", which is what the door needs. So I kill the current sequence, which freezes the close at its current point, and then build a fresh DOTween.Sequence for the opening tweens. Any other place that appends to mysequence probably assumes it is live, so I still need to check those call sites.

The test should reflect the real timing. After Engine.Run(1), the door should be at 41.5. I then move the player with Put, probably to set off the open path. After another 0.9 seconds, the door should still be at 41.5 and the OldAnim should be "shoot", both checked in one tuple. A further 0.4 seconds should pass before the dart is looked up and checked to be moving left past x 40.